Loading a save written before 建設 and 研究 existed as balance kinds leaves the books unable to record those kinds. Booking research income or construction expense on such a save should just work, with the new kinds starting at zero and the old totals kept, so older saves stay playable.

In its deserialize path, BalanceRecordManager reads a count for each period's incomes and expenses and adds that many entries, each keyed by its read position cast to BalanceRecordType. A save from before the enum grew has fewer entries, so the later kinds have no key at all. AddIncome and AddExpense probably index the dictionary directly and throw on the missing key. The subtotals might also read each enum value and fail the same way; that still needs a check. I could make every accessor tolerate a missing key with TryGetValue. That spreads the fix over every reader, though, and it leaves the dictionaries in a shape no freshly built manager has. It is simpler to complete them once, right after loading. I walk every value of the enum and use TryAdd with zero, so values read from the save are never overwritten. A save with more entries than the enum has is a different matter, and I leave it alone.

The test builds such a stream by hand, following the layout that Deserialize reads. There is a leading int of 3. Six blocks follow, an income block and an expense block for each of the three periods, and each block has three longs of 5. Twelve profit ints come last. After loading, the test books 7 of monthly research income and 9 of yearly construction expense. It then pins the subtotals to 22 and 24. That proves two things: the new kinds accept amounts, and the old values survive the load.